Code that uses SelravexUIButton should be able to hook up clicks the same way every time, without knowing whether the button itself takes the clicks or some other Button does. Wanted: one common way to add click listeners, read the click event and get the clicking button.

SelravexUIButton derives from Button, so today callers reach straight for onClick and treat the component itself as the clickable thing. The documentation I am adding says that a builder can make another button in place of this one. When that happens, listeners attached to this component's onClick would probably never fire, because the clicks land on the other button. The fix is an indirection that subclasses can redirect. The base keeps its current behaviour: a virtual Button property returning this, AddOnClickListener forwarding to onClick.AddListener, and getOnClick returning onClick. A subclass or builder variant can override all three to point at the real button.

I prefer virtual members to a stored reference field. That keeps the default cost-free and leaves the redirect decision with the subclass. The lowercase getOnClick name is odd, but callers elsewhere probably expect it. Call sites that touch onClick directly still need a look, and any of them that could get a built replacement should switch to the new members. A test should check that for a plain SelravexUIButton, Button is the component itself, and that a listener added through AddOnClickListener runs when the event returned by getOnClick() is invoked.